The DTO mapper classes in the quaridex.DAL.dtos.impl namespace misspell the local list that carries nested include paths: it is called "subinludes" in every navigation block, next to a correctly spelled per-item "subinclude". The typo makes the code harder to read and search, and it keeps spreading because the blocks are near copies of each other. The wanted outcome is the spelling "subincludes" everywhere the typo occurs, across all affected mappers, with mapping behaviour unchanged.

Each navigation block in these mappers is guarded by something like dto.HasRe plus a null check on the entity navigation. It builds a list of nested includes by keeping those that start with the navigation name and a dot, then strips that prefix using Substring on the name's Length plus one. The list is then handed to the nested mapper's StatMapToDTO, as in OrganizationMapper, RecipeMapper and SalesArticleMapper. The list variable is spelled "subinludes", and the loop variable is "subinclude". The problem is only the name. The logic is fine.

I am renaming the list to "subincludes" in every block of this mapper and in the sibling mappers that carry the same typo. That covers the one with the Organization, Salesarticle-to-Article, Detailcategory and Financetype blocks. The blocks look generated from a template, so the template or generator producing them probably needs the same fix, or the typo comes back on the next regeneration. That still needs a look. I am not merging the repeated blocks into a shared helper. A rename should stay mechanical and easy to review, and a refactor would widen the change.

Each block declares its own list inside its own braces, so reusing the name per block stays legal. I also have to rename the declaration, the Add call and the argument together in each block, or the build breaks. The Article block that reads from entity.Salesarticle keeps its "Salesarticle." prefix. Existing mapper tests are probably enough. If any are added, they should check that nested includes such as "Organization.Vat" still reach the nested mapper as "Vat", and that includes with other prefixes are not passed on.